The rainflow cycle counters disagree on what the tuple elements of Cycles and CycleIndices are called: one says count and range, another says Mean and Range. Their signatures should line up with the shared interface. The factories also need a readable way to name the 3-point (ASTM) and 4-point counting methods instead of bare integers.

RainflowCycleCount declares Cycles as a list of (count, range) and CycleIndices as a list of (start, end). The other counter in this namespace declares Cycles as (Mean, Range) and CycleIndices as (Start, End), and its Count method also returns named (Start, End) pairs. The same interface slot therefore carries labels that contradict each other: count versus mean. C# rejects, or at least warns about, tuple names that differ from the interface member being implemented. I am dropping the element names from both implementations, and the interface probably needs the same treatment. Picking one set of names would be wrong for the other counter, so I am not doing that. The doc comment still explains what each element means.

Any caller that reads .count, .Mean or .Start by name will stop compiling. Those callers still need a look; they can deconstruct the tuple or use Item1 and Item2. For the factories I am adding constants for the counting methods, 0 for 3-point and 1 for 4-point. A test should check that both counters still return the same cycles and indices as before, and that these constants match the values the factories dispatch on.